The EntryType and ReportFormat enums in the WebAPI are marked [DataContract], but their values do not come through data contract serialization. Clients that get entries carrying these enums fail or receive bad data. Every defined value should serialize and round-trip correctly.

Both nested enums, EntryType and ReportFormat, carry [DataContract], but none of their members is marked. Under the data contract serializer, an enum with [DataContract] only exposes the members that have [EnumMember]. So none of Unknown, Path, Report, Instance, Pdf, Excel or Web is part of the contract, and serializing a property of these types probably throws or gives values the client cannot read. I could drop [DataContract] from the enums and let the default enum handling apply. But the rest of the type is plainly built on explicit [DataContract]/[DataMember] opt-in, so I keep that style and add [EnumMember] to each value.

The numeric values stay as they are: Unknown is 0 in both enums, and ReportFormat keeps its gaps (1, 4, 8) with no [Flags]. A combined value such as Pdf|Web matches no member and would still fail to serialize. That is probably intended, but someone should check. A test should round-trip each member of both enums through the serializer used by the service and confirm the names on the wire.